The products page no longer compiles: its using directives point at namespaces the project does not have. Its grade (variant) rows are also wired to the wrong list. The three-row layout (barcode and current stock, then number and colour, then a separator line) is meant for the grade tab, but it lands on the multiple-units list. The page should build, and each tab should show its own rows.

Right now the page code builds a DataTemplate that returns a Grid with three rows and assigns it to MultiplasUnidadeList. That list is an AlternatingListView, and a ListView expects a cell, not a bare View. Meanwhile the grade tab's CollectionView is only a local, gradeView, inside CriarPaginaGrade, and it pulls its template from a GradeItemTemplate helper. The grid layout therefore belongs on the grade view, because a CollectionView takes a View directly. I'll promote gradeView to a field, ProdutoGradeView, and point the three-row template at it. MultiplasUnidadeList then takes its cell from ProdutoCellTemplate. One ordering risk needs a look: the assignment to ProdutoGradeView.ItemTemplate has to run after CriarPaginaGrade creates the view, otherwise it throws a null reference.

The usings for the Welnoto.ForcaDeVendas.Mobile.* namespaces don't resolve, nor do SoldeTo.Entities, SoldeTo.Service, SoldeTo.Utils.Message, SoldeTo.ViewModels.Produto and SoldeTo.Views.Promocoes. I'll drop them, but first I need to confirm that nothing left in the file still uses a type from them. Related files also shed their XamlCompilation attributes and their InitializeComponent constructors, so there should be a single constructor per page. A test should build ProdutosPage and check two things: the grade view's template produces a Grid with three rows bound to the grade fields, and the multiple-units list still produces cells.